This message class still uses PrimitiveType.@class for its "entities" field. Other generated message classes already use PrimitiveType.class_ and PrimitiveType.enum_, so field definitions should be brought in line with that naming. Otherwise this file drifts out of step with the enum and the rest of the message code.

This class declares one field, "entities", id 11814849, not a list and not an enum. It builds the same Fdef in two places: in getFieldDef, under the fieldId % 10 == 9 branch, and in getAllFields, after the base fields. Both pass PrimitiveType.@class. Some sibling classes already use PrimitiveType.class_ and PrimitiveType.enum_, while others still use the @-escaped keyword names. The goal is for every generated class to use the same member names, so I'm moving this one to class_.

The change is only the enum member reference, and it has to be made in both places so the lookup and the full list stay identical. The field name, id and the two false flags stay as they are. I'll keep them as positional arguments, since some siblings are moving off named arguments. Other message classes that still use @class or @enum need the same edit, and I should probably check whether PrimitiveType still defines the @-prefixed members. A test should check that getFieldDef(11814849) and the appended getAllFields entry match, both with type class_.